The result export dialog no longer builds now that the data manager class sits in a namespace with the same name as the class. Inside the dialog's namespace, the bare type name points at that namespace rather than the class. The dialog needs to build again and keep working as before: it receives the data manager and passes it on to load group results for export.

ResultExportDialogVM takes a DataManager in its constructor and passes it to PopulateResultContainersAsync. There it reaches BeginLoadGroupResults on the result containers, which is declared on the nested container interface and implemented by the group container class. The dialog lives in Telvanex.Controls.Dialogs. When the compiler resolves the simple name DataManager, it searches the enclosing namespaces first, and Telvanex now contains a DataManager namespace. The name therefore binds to the namespace, probably ahead of any using directive, and every signature that uses it breaks. Code elsewhere in the solution already writes DataManager.DataManager and imports Telvanex.DataManager.

I could add a using alias at the top of the file or rename the class or namespace. Renaming touches far more code, though. An alias would also give this file a second spelling for a type that the other files call DataManager.DataManager. So I qualify the type at its four uses: the constructor, PopulateResultContainersAsync, the interface's BeginLoadGroupResults, and its implementation. The interface member and its implementation have to change together or the implementation stops matching. The method bodies stay as they are. A test should mainly check that the dialog compiles and that opening it with several results still loads and exports each group's results. Other files that mention the bare type still need a check.